The mouse-wheel scrolling handler uses a one-letter local named `d` for the computed scroll position in both its vertical and horizontal branches. The name says nothing about what it holds, so the clamping logic is harder to read than it should be. It should get a descriptive name, and scrolling behaviour must stay exactly as it is.

The wheel handler checks whether `ContentArea`'s vertical scrollbar is visible. If it is, it computes the current `VerticalOffset` minus `args.Delta * WHEEL_RATIO` and stores it in `d`. If that value exceeds `ScrollableHeight`, it scrolls to `ScrollableHeight`; otherwise it scrolls to `d`. The horizontal branch does the same with `HorizontalOffset` and `ScrollableWidth`. The name `d` reads like "delta" even though it holds the target offset, and that makes the "only the far end is clamped" comment harder to follow. I'm renaming it to `offset` in both branches. Each declaration sits in its own block, so one name can be reused without a clash.

This is a rename only. I'm deliberately leaving the behaviour alone, including the fact that only the upper bound is clamped. I'm also renaming the stream local in the product-buy template loader from `s` to `stream` for the same reason. No new test is needed. Existing scrolling behaviour should simply be unchanged, and a compile plus a quick wheel check in both orientations would confirm it.